In this older player script, forward speed is wrong. The forward input is already scaled by speed and frame time before the rest of the movement code sees it. Running speed therefore depends on frame rate, and moveSpeed does not mean what it says. Holding forward should move the character at moveSpeed units per second, and the same should hold for backwards and camera-locked movement.

Right now the up branch, the down branch and the camera-lock branch each build a z component of moveDirection from the input times moveSpeed times Time.deltaTime. The same pattern in the sibling player scripts was paired with a second moveSpeed multiply further down. That makes the effective speed depend on moveSpeed squared and on the frame time. I am dropping the early scaling in all three branches, so moveDirection carries only the raw input (or the larger of dInputD1 and dInputD2 when locked), and speed gets applied once at one later point. I do this rather than removing the later multiply, because frame-time scaling belongs where the vector is actually handed to the controller, not mixed into the input.

I still need to check that this script's later step multiplies by moveSpeed exactly once and scales by frame time when moving. If it does not, removing the early terms would leave the character too fast or frame-rate dependent. The antiBump y term stays untouched here. Pressing up and down together still cancels z but sums antiBump. A test should pin the distance after a fixed number of frames holding forward to a value derived from moveSpeed, not to a hard-coded number.